The position-to-tree lookup in TransportTreeManager is hard to follow because its locals are called num, num2 and num3, and the helper that turns a world coordinate into a grid index is named f2n. Anyone reading it has to work out which value is the x cell, which is the z cell and which is the stored tree number. Rename these so the code says what each value is, without changing behaviour.

Today the method reads pos.x and pos.z and passes each through f2n, which adds half of lenth and divides by stepLen, then truncates, to get a grid index. The two results, num and num2, are range-checked against steps and zero. They are combined into the key num * steps + num2 for dicPP. The value read back, num3, is zero for no tree, or one more than an index into trees. The comments already explain the key layout and the off-by-one value. The bare names still force the reader to check which is which, and f2n says nothing about what it returns. I am giving the locals the names cellX, cellZ and treeNumber, and renaming f2n to ToCell. Those names match the existing comments and the x/z split.

This is a pure rename. The arithmetic, the bounds checks, the ContainsKey fallback to 0, the trees[treeNumber - 1] indexing and the SetTransport toggling all stay exactly as they are. f2n is private, so its only callers are in this class. I still need to check that no other call site in the file uses the old name, because a leftover one would not compile. Nothing outside the class is affected. The existing behaviour is what any test should pin down. A point at x = -3.5, with lenth 40 and stepLen 1, should still land in cell 16. A position outside the grid should leave the current tree unchanged. Moving between cells that map to the same tree should not call SetTransport again.